Queries that use IN or NOT IN conditions do not work properly. A list value such as a string array does not become a usable list, and quoted text like O'Brien breaks the statement. Text like "4" given for a numeric column is not converted to that column's type. In addition, when an IN, NOT IN, IS NULL or IS NOT NULL condition comes before another condition, the later condition can pick up the wrong value. IN and NOT IN should accept either a list or comma-separated text, and every condition should match its own value.

Today, ConstructWhereCondition pastes colValues[i].ToString() straight into the SQL between the parentheses for In and NotIn. A string[] therefore turns into its type name rather than its items, and any embedded quote has to be escaped by hand. Only the "ordinary" operators add their column to lstRightColName. IsNull and IsNotNull add nothing. When the counts differ, arrColumn is shrunk, but colValues and the column types are left at their original length and order. Callers then build parameters after the call, pairing the compacted arrColumn with the uncompacted arrays by index. Any condition after an IN or IS NULL therefore gets a neighbour's value and type.

The fix is to make the function the single owner of that alignment. It will take colValues and arrColumnType by ref as well, and it will rebuild all three arrays together so that they hold one entry per parameter token that actually appears in the WHERE text. The alternative the code suggests, quoting each IN item into the SQL text, would still need per-provider escaping and would leave the index pairing broken. Emitting one parameter per listed value fixes both problems at once. Each parameter is named after the trimmed column plus its position within the list (NAME_0, NAME_1), and all of them use dbCore.GetCurrentParameterToken, as the ordinary branch does.

There are several edge cases. A value that is IEnumerable but not a string is iterated as a list. Anything else goes through Convert.ToString and is split on commas, so a text value that itself contains a comma has to be passed as a list. String items are trimmed and have surrounding single quotes stripped, which keeps older inputs like "'a','b'" working. When the column type string resolves through Type.GetType, string items are converted with Convert.ChangeType, and a Nullable type is unwrapped first. When the type is unknown, the item passes through unchanged.

Every caller has to change along with this. GetEntitys, in both its overloads, and the two GetDataTable paths must pass ref objColumnValue and ref arrColumnCSharpType. Their parameter loops must still run after the call, and the comment in GetEntitys should say that values and types may now be replaced too. Other callers of ConstructWhereCondition probably exist and still need a look, because the new signature will not compile with them as they are.

A test should pin all of this down in one query. It should use an IS NULL condition first, then an IN given as a string array that contains O'Brien, then a NOT IN given as the text "4" on an integer column, and then a Less comparison. Run against PostgreSQL on seeded rows, only the row with ID 1 should come back.